The numeric count box in this user control refuses too much. Today only keypad digits, one decimal point and Tab get through. Every other key is blocked, and most of them also raise a warning dialog. So a user cannot correct a typo with Backspace or Delete, cannot move the caret with the arrow keys, and cannot copy or paste with Ctrl+C or Ctrl+V. Pressing the left Ctrl key also pops up the warning. The box should allow these editing keys and shortcuts and still reject everything else.

Right now tbCountKeyDown lets a key through only when it is NumPad0 to NumPad9, Key.Decimal, or Tab. It then runs a further check inside that branch: if the text already contains "." and the key is Decimal, the key is refused. Every other key goes to the else branch, which sets e.Handled to true and calls MessageBox.Show. The only exception is when the key string is "RightCtrl". Because of that, LeftCtrl triggers the warning, and Backspace, Delete and the arrows are swallowed. Ctrl+C and Ctrl+V never reach the TextBox either. Only the Ctrl key itself is exempted from the message, and the C or V that follows still lands in the refusing branch.

The fix has two parts. First, I widen the first condition to accept Key.Back, Key.Delete, Key.Left, Key.Right, Key.Up and Key.Down. They then pass through the same inner logic as the digits, and their own key values cannot trip the decimal check. Second, I put a separate else-if branch before the refusing else. It accepts C or V only when KeyboardDevice.Modifiers equals ModifierKeys.Control exactly. That way Ctrl+Shift+V and similar combinations are still refused. In the refusing branch I compare against Key.LeftCtrl and Key.RightCtrl directly instead of comparing against a string, so neither Ctrl key raises the dialog. I also update the summary comment.

One thing stays open: pasting can still bring in non-numeric text or a second ".", because KeyDown filtering never sees clipboard content. A test should check that each listed key leaves e.Handled false, that Ctrl+C and Ctrl+V pass, and that Ctrl+Shift+V is refused. It should also check that either Ctrl key alone shows no message and that a second decimal point is still rejected.